The JPEG 2000 source adapter that feeds the native codec still relies on stream, palette and metadata helpers with unclear one-letter names, and on the old stream type and enum member names. The surrounding JPEG 2000 format classes are moving to the renamed stream type and enum names, so this adapter needs to follow. Otherwise the interop layer no longer lines up with its callers and stays hard to read. Palette reading, metadata collection, stream reads and seeking should behave as they do today. The only intended difference is that byte-typed metadata values hold the copied bytes directly.

NetSource wraps a stream and hands the native JPEG 2000 reader a set of callbacks: OnPalette, a metadata callback, a read callback and OnSeek. Today it stores a ByteStream and imports a namespace simply called `b`. The palette callback sizes its buffer with `eg.b` and decodes entries with `eg.a`. The read callback pulls bytes with `sourceStream.c(...)`, and byte metadata passes through `ep.a(i, m_array1, 0)` before it is stored. None of these names says what it does. Meanwhile J2kFormat and JpxFormat now take an EndianStream, import App.Metadata and Codecs, and use IGSeekOrigin.BEGIN and ImGearMetadataFormats.ImGearJP2. NetSource has to match, because J2kFormat's DecodeHeader constructs it directly with the EndianStream it receives.

My plan is to retype the field and the constructor parameter as EndianStream, replace `using b` with App.Metadata, and rename every call to the readable form. The read callback becomes `ReadBytes(m_bytesToCopy)`, which I assume reads that many bytes and moves the stream position forward, as `c` presumably did. The palette code uses PaletteHelper.QuadSize for the entry size, four bytes laid out as B, G, R and reserved. It uses PaletteHelper.ReadPalette to fill the ImGearRGBQuad array. The seek mapping switches to BEGIN, CURRENT and END, and the byte data type becomes ImGearNativeDataTypes.UINT8. I could keep thin aliases for the old names, but that would keep the unclear names alive next to classes that have already moved on.

The one place with a real behaviour question is the byte metadata leaf. I don't know exactly what `ep.a` built from the byte array. Storing `m_array1` itself is the simplest value that carries the same bytes, and I need to check that consumers of the ImGearMetadataLeaf accept a plain byte array there. The comment above it should say that byte data is kept as the array. The non-byte branch stays as it is: it copies `i` 32-bit integers, so `i` counts elements on that path and not bytes.

Several edge cases need to survive unchanged. In OnPalette, zero entries or a null pointer leave the buffer all zeros, which gives an empty or all-zero palette. The callback still returns -1 no matter what was copied. In the metadata callback, the copy is skipped when the pointer is null or `i` is not positive. In OnSeek, any flag other than 0, 1 or 2 still falls back to seeking from the beginning, because the default stays BEGIN. In the read callback, the Marshal.Copy guard on a null pointer and a zero count stays in place.

Beyond this file, everything that constructs NetSource or relies on the old names has to move together. J2kFormat and JpxFormat are already in progress. I should search the project for remaining uses of ByteStream, `eg`, `ep` and the old IGSeekOrigin and ImGearNativeDataTypes members. If PaletteHelper does not exist yet with QuadSize and ReadPalette, it has to provide the same layout and decoding that `eg` did.

Tests should pin down the following. A palette callback with zero entries or a null buffer yields an array of the requested length with all-zero quads. A small palette buffer decodes into the expected B, G, R values. A byte-typed metadata entry produces a leaf tagged UINT8 whose value equals the copied bytes. A non-byte entry still stores `i` integers. Seek flags 0, 1 and 2 map to BEGIN, CURRENT and END, and an out-of-range flag seeks from the beginning. The read callback returns the requested bytes from the current position.